When the input dialog's OK button is clicked, it can return a stale number. A value that was typed into the numeric box but not yet committed is ignored. OK should always use what the user typed, clamped to the allowed range, and the test helper should behave the way a real user does.

The test helper Run answers an InputForm by setting NumericUpDown.Value straight from the queued answer and then clicking the single Button. That skips the real user path. A user types into the box, and the control may not yet have parsed that text into Value when OK is clicked. InputOK_Click reads InputValue.Value, so it can return the previous number. The tests never see this, because the helper sets Value directly.

I'll have the helper set the control's Text instead, so the tests drive the dialog the way a user does. In InputOK_Click I'll try to parse InputValue.Text as a decimal and, if that works, assign it to Value, clamped between Minimum and Maximum. Assigning an out-of-range Value would throw, so the clamp is needed. Text that does not parse leaves Value as it is. I won't rely on the control committing its own text, since that is exactly what is unreliable here. Tests should cover a typed in-range value, values past Minimum and past Maximum, and non-numeric text.